Loading an asset bundle that has dependencies is unreliable in the asset bundle manager. A bundle with several dependencies can be handed back before all of them are ready, or the load can stall or fail while some are still downloading. Requesting the dependencies of the same bundle a second time can throw. A dependency whose earlier download failed and is then retried successfully is never treated as loaded. I want a bundle to be returned only once every direct and nested dependency is actually loaded, with callers simply waiting while anything is still pending.

The dependency walk in LoadDependencies goes through the dependency array and returns on the first dependency it touches. When it finds an already loaded dependency, it marks it as a dependent bundle, nulls that array slot and returns refBundle right away. Any remaining dependencies are left for a later call. The caller then checks the result with `error != null && error.IndexOf("null") == -1`. A null error means "still pending", but under that check it falls through to the code meant for "all settled". So a bundle can be finished while its dependencies are still in flight.

The error variable is also clobbered. `_downloadingErrors.TryGetValue(assetBundleName, out error)` overwrites error with null whenever the bundle has no recorded failure. That wipes out whatever state the branch above had just set. The loaded-dependency branch never sets a marker of its own either, so the later string comparisons on error have nothing to read, and a null there probably risks a crash. The nested case is similarly blunt. If a dependency has its own unresolved dependencies, the result of the recursive call is returned even when that call reports everything settled, so the walk never goes on to the dependency itself.

I'll keep the existing string-marker protocol rather than redesign it into a status enum. The rest of the class and the post-loop "null" marker depend on it. In the loaded branch I set error to "DoneDependentBundle". I read the download-error lookup into a local and copy it into error only when there really is a failure. When a dependency is done, I null its slot and continue the loop instead of returning. If nothing concluded for the current dependency, because it is still downloading or loading, I set error to null and return null so the operation keeps waiting. I return from recursion only when the nested result is not the "null" marker. The caller's test becomes `error == null || error.IndexOf("null") == -1`, so pending and failure states both return early and only the settled marker proceeds.

Two related bugs need fixing too. Registering dependencies uses `_dependencies.Add`, which throws on a repeat request for the same bundle, so I switch to indexer assignment. When a retried download succeeds, the completion handler removes the entry from `_downloadingErrors` but never records the bundle. I add it to `_loadedassetBundles` if it is not already there, otherwise the dependency walk can never find it. Nulling slots still mutates the array stored in `_dependencies`, which is what lets progress carry across calls. I should still check that the post-loop path handles arrays that are entirely null.

Tests should cover several cases. A bundle with two or more dependencies must not come back until all are loaded. A dependency that itself has dependencies must resolve fully. Loading the same bundle twice must not throw. A dependency that failed and then downloaded successfully must be picked up. Finally, a dependency still downloading must produce a null result with a null error rather than an early completion.